Some code paths are cluttered with duplicated logic. The CSV file loader branches on whether the file is read-only, yet both branches open it identically, and several axes repeat the same minor-grid brush setup. The wanted outcome is simpler, non-repetitive code that behaves exactly as it does now.

The CSV loader builds a `FileInfo` and checks `IsReadOnly`. Both branches then call `File.Open` with `FileMode.Open` and `FileAccess.Read`, so the check does nothing. The likely intent was to open writable files for read/write, but reading is all `_loadCSV1` needs, and read access already works on read-only files. I will keep the read-only open and drop the branch and the `FileInfo` entirely.

Behaviour stays the same for files that exist. For a missing or bad path, the exception may now come from `File.Open` instead of the `FileInfo` calls. Either way it happens inside the same `try`, so the result is probably still `false`. The `StreamReader` wrapping `fStream` in a `using` still disposes the stream, and the encoding stays `Encoding.Default`. Alongside this, the axes' duplicated minor-grid brush code moves into a shared helper. A test should check that a read-only CSV and a writable one both load and return true, and that a missing file still returns false.